In the UI tests, every wait for the app to catch up is its own hand-written DoEvents loop, and the loops have drifted apart. Some sleep between passes and some do not. Only the list wait raises idle events the way the real message loop does. Waits should behave the same everywhere, so that work the program runs on idle also happens during these waits.

WaitForLoad in DownloadTests has its own twenty-second loop. Each pass calls DoEvents and sleeps 20 ms, and the loop ends when MFTP.LoadNotificationsFromDownloadDir_ISBUSY is false and the first analytics array holds the expected ReestrNum, or when time runs out. The loop never raises Application.Idle. Anything the program defers to idle therefore only happens later, inside ListTests.WaitForList, which does raise it. AnalyticsTests, DetailsTests and SettingsTests each carry a near-copy of the same loop, with their own variations.

I am putting one Pump(seconds, optional condition) in Helpers. It runs DoEvents, then RaiseIdle, then a 20 ms sleep, until the condition holds or the time is up. With no condition it simply runs for the whole time. WaitForLoad keeps its twenty seconds and its exact condition, and it still goes on to WaitForList afterwards. On timeout it still falls through without failing, so the assertions later on are what catch a slow load. The other copies of the loop change the same way. The download tests should pass unchanged, now with idle handlers firing during the load wait.